When drawing point locations, every position that passes the theme and coordinate-system checks is output, including point locations that are not meant to appear on the map. Users need a way to draw only point locations that carry a map presentation, so that maps are not cluttered with unwanted points.

Right now the drawing routine returns early when an object has no Position, when the theme says it should not be output (checked against gpo.AA_O for an IAP_GPO presentation object, otherwise against the object itself), or when the position's crs is set and differs from Koordinatensystem. Nothing looks at whether a point location is flagged for map display, so every IAX_Punktort that gets through those checks is drawn.

I am adding one more skip condition to that same early return: when Config.NurPunkteMitKartendarstellung is on and the object is an IAX_Punktort whose MitKartendarstellung is false, nothing is drawn. Keeping it in the existing guard puts all filtering in one place, and non-point objects are untouched because of the type check. With the option off, behaviour matches today. The Config option has to exist, and I need to check it defaults to off. A test should cover a point location with and without MitKartendarstellung under both settings, plus a non-point object that is still drawn when the option is on.